Age calculations fail for anyone born on 29 February. Whenever the comparison year is not a leap year, both age routines throw instead of returning an age. The second routine is also meant to use today's date when no comparison date is given, but an unset DateTime does not trigger that. Separately, the tax-year pay-date limit is meant to be 6 April of the next year, but it is read from text in the current culture, so under month-first settings it becomes 4 June. All of these should give correct results whatever the birth date and regional settings.

Both age routines work the same way. They take the year difference, then decide whether the birthday has passed by comparing the comparison date with a new DateTime built from the comparison year and the birth month and day. Later they build that same DateTime again, format it with ToString, and pass it to IsDateTime to decide whether it can be stored in dtmTemp. For a 29 February birth date in a non-leap year, the constructor throws before either the comparison or the validity check can run. The check meant to guard against an invalid date never gets a chance to act.

The fix is to avoid building the date until I know it exists. For the "has the birthday passed" test I can compare month and day directly: the comparison month is earlier, or the month is the same and the day is earlier. This matches the old result for every valid date, because the old constructed date was midnight, so a comparison date with a time of day on the birthday itself was not earlier than it either way. For the existence check, DateTime.DaysInMonth for the comparison year and birth month, checked with >= against the birth day, answers the question directly and doesn't round-trip through a string. It also stops depending on IsDateTime and culture parsing for something that is purely arithmetic. The else branch that handles a missing anniversary stays as it is. Its behaviour for a leap-day birth still needs a look, since that is where 29 February cases now go.

In the second routine, the fallback to DateTime.Today only fires when IsDateTime rejects the comparison date's string. An unset DateTime (default, 1 January of year 1) probably formats into a string that parses fine, so the fallback never fires and the age comes out huge. I'll treat default(DateTime) as "not supplied" explicitly and keep the existing IsDateTime test alongside it.

The pay-date code builds its limit with Convert.ToDateTime("06/04/" + year). The comment already admits this only means 6 April under a day-first culture such as en-GB. Constructing new DateTime(dtmLastYearsDate.Year + 1, 4, 6) gives the intended date everywhere. The comment should then describe the limit itself rather than warn about parsing. The limit is still shared as the starting value for both variables, for every frequency the switch doesn't list.

Tests should cover a 29 February birth date against comparison dates in a non-leap year: before 28 February, on 28 February, on 1 March, and on the same dates in a leap year. They should confirm that no exception is thrown and the age steps up at the expected point. They should also check birthdays on the comparison date itself, and calls to the second routine with a default comparison date, which should give the same result as passing today. For the pay-date limit, the test should run under both en-GB and en-US cultures and assert that the limit is 6 April in both.